When the source schema is mapped onto a differently named target schema, comparing two databases reports views and triggers as Different even when their definitions match once the schema name is translated. For example, T221 mapped to T221M still flags a view that reads OTHER.CODES, and a trigger that inserts into a sibling table. These false differences clutter the comparison and can prompt needless recreate scripts. After the mapping, views and triggers whose text is equivalent should be reported as Identical.

The pair's compare status is worked out in one place. If both sides are null the pair is Identical. If only one side is null it is New or Deleted. Otherwise the status is Different when `first.NeedAlterTo(second)` or `first.NeedRecreateTo(second)` is true. For views and triggers, those checks compare definition text, which carries schema-qualified names. My guess is that the schema mapping is only applied when the check runs from the other object's side. Run from `first`, the T221 and T221M names never line up, so equivalent bodies look different. Script generation probably already asks in the other direction, which would explain why the generated DDL comes out correctly mapped while the status is wrong. That needs a look before I rely on it.

The narrowest fix is to ask the question in the same direction: `second.NeedAlterTo(first)` and `second.NeedRecreateTo(first)`. I would rather not make each object type normalise schema names both ways. That spreads mapping logic across every `NeedAlterTo` implementation, and this status method is the only caller that disagrees. The null short-circuits stay as they are. I still need to check that tables, indexes and other types give symmetric answers, so flipping the direction doesn't change their status when no mapping is involved.

The test loads the same DDL twice, with T221 renamed to T221M on one side, and adds a schema mapping rule. The DDL covers a cross-schema reference (OTHER.CODES) and a trigger body that references a same-schema table. After loading and filling, it selects only the View and Trigger pairs and asserts both report Identical. That pins down exactly the false-difference case, and it guards against either object type drifting back.